The service-control class that starts, stops and checks the Windows services for configured SQL Broker servers uses opaque type names for its settings: the configuration object and the per-server entry it enumerates. That makes the code hard to read and review. Give these types descriptive names that say what they hold, consistently across the project, with no change in behaviour.

In this class, Initialize takes an iGO settings object and keeps it in the setting field. It walks settings.a.x() as a dmv<iHk> to cache the configured service names, and only those names, in cacheStatuses. Later, when it resolves a service's start type, it enumerates the same collection again and matches each entry's X against the service name with ib.dk. The explicit iHC.YZ implementation forwards to Initialize with the same iGO parameter. Neither iGO nor iHk says what it is. From their use they are the whole broker configuration and a single configured server entry. The gateway code, the registry-backed store and the old ini importer use the same types, and those files are being moved to BrokerConfiguration and ServerEntry. So I rename the types everywhere rather than wrapping them in aliases. Aliases would leave two names for one concept.

Here the work is purely a type rename: the Initialize signature, the setting field, both enumerator locals, the loop variable, and the iHC.YZ signature. The interface declaration of YZ probably has to change in step, or the explicit implementation won't compile. The member names a, x, X, P and erm stay as they are. The logic and control flow do not change. The main check is a clean build. Existing tests of start-type lookup and of cached service names should pass unchanged.